A group's permission set only covers groups nested directly below it. If Mistrzowie sits under Produkcja and Zmiana sits under Mistrzowie, then Produkcja's set does not cover Zmiana, so permissions do not reach deeper levels. Separately, two identity sets with the same members in a different order (users 2,1 versus 1,2) fail to match as dictionary or hash-set keys. Both should work.

When the membership check in the identity set is not limited to direct relations, it looks up the group and checks only `group.Parents` for a matching id. So it sees one level of nesting and nothing above that. I'll replace that with the full ancestor chain, using `Recursive(x => x.Parents)` materialised with `ToList()`. The existing `Any(x => x.Id == -id)` check then applies to every ancestor. The `directOnly` path has to keep its current behaviour, and the match must stay one-way: a child's set must not claim its parent. Cyclic parent links would be a concern for the recursion, and how `Recursive` handles them still needs a look.

The hash code currently mixes the count with the hash of `Value.First()`. That is order-dependent, so sets that are probably equal by `Equals` land in different buckets. XOR-folding the hashes of the distinct elements makes the hash independent of order. A test should build a three-level group tree in a swapped-in `AllarenStaticServices.Services`, restore the original in a finally block, and check four things. The top group's set covers the grandchild. It does not cover it with `directOnly` set. The reverse direction is false. A reordered user set is found in a `HashSet`.